The method that writes a "light" copy of an image keeps the image's directory in a variable called replacedImageName. The name suggests it holds a file name, and that variable's value is returned to callers as ImagePath, so anyone reading or maintaining the code is misled. Please rename the variable so it clearly describes the folder it holds. Behaviour must not change.

Right now the method takes everything in imagePath up to and including the last '/' and stores it in replacedImageName. So the variable holds a directory prefix with a trailing slash. It is used twice. It is combined with onlyImageName, "light" and imageType to build imageFilePath, where the compressed JPEG is written. It is also returned as ImagePath in the ImageModel. The name reads like an image file name, which is wrong. That makes the path concatenation look like it glues two names together, and it hides the fact that ImagePath carries a folder, not a full path.

I'll rename it to imageFolder and update both places that use it. The Substring expression stays exactly as it is, so the returned values and the written file path are byte-for-byte the same. That includes the odd cases: a path with no '/' still gives an empty prefix, because LastIndexOf returns -1 and the +1 makes it 0. I won't rename ImagePath on ImageModel, since other code probably depends on that property. Any similarly misnamed variables elsewhere still need a look. No new test is needed beyond confirming that ImagePath and ImageName come out as before for a typical path.